The evidence text box on the main form always opens at its compact height, so users who routinely read long evidence have to expand it by hand each time. Add an option in the Options dialog that makes it start expanded, and have saving the options apply it.

The main form's TextBox3 holds the evidence text, and there is already an expand/collapse toggle, ToggleExpand. After the toggle the box sits at 20 in the new test, and the option should make it start at 80. I am adding an Evidence_AutoExpand checkbox to FOptions. When Button1_Click saves the options, it should store this setting and set FForm1.TextBox3's height. I prefer applying the setting in the options save path, where the other settings take effect, over a separate setup step on the form. That way the state stays consistent with the toggle, and toggling afterwards still collapses the box. The setting probably also needs to persist with the other preferences and be read when the form starts. That code still needs a check.

The existing JobTests options round-trip is the right place to test it. Check the box before saving, then assert the box is 80 tall. Call ToggleExpand and assert it drops to 20, so the toggle still works from the auto-expanded state. Then uncheck the box along with the other settings the test resets, so it does not leak into later tests.